When parameters are read back from the relay and "con.t" is missing or fails to parse, the error line names the wrong parameter. It uses the try-count description instead of the activation type. The error should name the activation type so users know which setting failed to read.

The read-back path calls Update or CompositeUpdate for each relay parameter. Update takes a parameter name, a resource string used in the error line when that parameter is absent or unparsable, and a setter into NetworkParameters. For "con.t", the setter assigns NetworkParameters.ActivationType, but the description passed is Resources.TryCountDescription. That looks like a copy-paste slip, and it makes the collected error blame the try count. The neighbouring CompositeUpdate calls already pair their keys with matching descriptions (DevAddr, AppSKey, NwkSKey).

The fix is to pass Resources.ActivationType instead. That resource probably already exists for the settings UI, but I still need to check that it reads well inside an error line. Parsing and the setter stay as they are, and so does the partial-read behaviour, where old values remain and errors are collected. A test should feed a read with "con.t" missing and assert that the resulting error text contains the activation-type resource rather than the try-count one.